HTTPS connections through our BouncyCastle-based TLS client fail in two cases. The first is a server whose certificate names an IP address in its subjectAltName when we connect by that IP. The second is a server that negotiates TLS 1.3. Both should work: IP SANs should be honoured during hostname checking, and TLS 1.3 servers should be able to complete the handshake.

In the SAN check, a kind 7 entry (IP address) counts as a match only when its string form equals the host literally. BouncyCastle hands us these entries as "#" followed by the address bytes in hex, not as dotted or colon notation, so an IP host never matches and the connection is rejected. I don't want to parse BouncyCastle's format back into an address. It is simpler to render the host in the same format, using IPAddress.Parse(host).GetAddressBytes() through Hex.Of with the "#" prefix, and compare case-insensitively, since hex digit case is not something I want to rely on. The IsIpAddress guard stays in front, so Parse only ever sees valid input. IPv6 needs a look: its bytes come out as the full 16-byte form, which should line up with how the SAN is encoded. A test should cover an IPv4 and an IPv6 SAN matching their host, and a certificate with only a CN that still fails.

GetSupportedVersions already offers TLS 1.3 down to 1.2. But BouncyCastle's default cipher suites are TLS 1.2-only, so a server that picks 1.3 finds no usable suite. I'll override GetSupportedCipherSuites to put the three 1.3 AEAD suites first and then the base list, which keeps 1.2 behaviour unchanged. This needs System.Linq for Concat, and that import is still to be confirmed. A test should complete a handshake against a 1.3-only server.